In the Kurin quest code that finds nearby non-player settlements, the call to TraversalDistanceBetween passes its maximum distance as the bare literal 2147483647. That number is hard to read and easy to mistype. It should state its intent plainly, "no limit", while keeping behaviour exactly the same.

The loop gathers settlements near a drawn tile. A settlement counts when its faction is not the player, its def has a non-zero settlementGenerationWeight, and Find.WorldGrid.TraversalDistanceBetween from the tile to the settlement returns 12 or less. The fourth argument is the maximum distance the traversal will consider. Here it is the raw integer 2147483647, which is the largest 32-bit signed int. Someone reading it has to count the digits to see that it means "unbounded". A typo such as one dropped digit would silently cap the search, though at a limit far above 12, so it would not change which settlements are found.

Writing int.MaxValue gives exactly the same value, so the result is identical. I prefer it to adding a named constant, because the framework name already says what is meant and the value is used only once here. The <= 12 threshold and the comment about the 12-tile travel limit stay as they are. No other call sites need to change. Any test only needs to confirm that the same settlements are collected as before.